When a drawing view's root component is a part, the circular hole edges are gathered but never get the new style, so only hole edges from other views change appearance. The gathered part-view hole edges should be styled like the rest, so the drawing looks consistent.

For each view, when `rootComp.Model.IsPart` is true, the code collects visible `FaceEdge`s. Judging by its comment, it collects only the circular ones, probably into `dim_edges`. After `drawing.ClearAllSelections(false)` only the edges of each `FaceLoop` in `face_loops` are selected, and the style applies to whatever is selected. So the part-view list is gathered and then ignored. The existing comment even admits it is never selected or styled.

The simplest fix is a second loop after the face-loop selection that calls `e.ModelEntity.Select(true)` on each entry in `dim_edges`. This appends to the selection without clearing the loop edges, and selection ends before the style step. I am not folding part edges into `face_loops`, because they are single edges, not loops. I also update both comments to match. A test should check that part-view circular edges end up with the new style, that assembly hole loops still do, and that non-circular part edges are left alone.